Two date helpers in MyDateTime misbehave on edge cases. First, ChangeDate with Cot "thang" fails when the day does not exist in the target month, such as 31 January moved to February. It also hides every error by returning the current time. Second, ThemCot_Ngay_TuNgayDenNgay loops forever if the start date is after the end date. Month changes should clamp to the last day of the month. Bad input should raise an error, and a reversed range should add no columns.

Right now ChangeDate builds new DateTime(date.Year, giaTri, date.Day, ...) for "thang". Moving 31 January to month 2 throws, and the catch turns that into DateTime.Now. That silently hands back a wrong date. I'll clamp the day with Math.Min(date.Day, DateTime.DaysInMonth(date.Year, giaTri)) so the result is 28 February 2026. I'll also make the catch rethrow instead of returning DateTime.Now, so a month of 13 (or an hour out of range) reaches the caller as ArgumentOutOfRangeException. Clamping the month itself would guess what the caller meant, which is worse than failing loudly. GetDate_Year_With_Date has the same 29 February problem and gets the same clamp. Callers that relied on the DateTime.Now fallback probably need a look.

ThemCot_Ngay_TuNgayDenNgay runs `for (date = tuNgay; ; )` and stops only when the day matches denNgay. A reversed range never matches, so it keeps adding columns without end. I'll put the bound in the loop condition, `date.Date <= denNgay.Date`. The test covers several things: the clamp; the throw for month 13; that 27 February to 1 March ends with column "2026_03_01" at index 2; and that a reversed range finishes within a timeout, run via Task.Run, and leaves the column count at 3.